Three things in the Quataza project and visit screens behave wrongly and need to be fixed. Saving a project contact again, as an edit of an existing row rather than a new one, is refused with the "zaten mevcut" (already exists) message. Filtering the visit report by an upper visit date leaves out visits that happen later on that same day. Moving a visit to a new start time leaves its end time at the old value, so the event no longer matches what the user entered. Each of these gives users wrong or blocked results, and each should be covered by the existing end-to-end test.

The end-to-end test already walks through Project2 and Visit2. It saves a rival, product group and contact on project 0, creates a master project, books a "Numune" visit on 20.12.2030 and then reschedules it with EditVisit to 21.12.2030 11:00. For the first booking it checks that ENDDATETIME is 2030-12-20 11:30:00 and that the notification sits at 09:30. After the reschedule it only checks the notifications: the old one at 09:30 is dismissed and a new one at 2030-12-21 10:00:00 is live. That is the gap where the end-time bug can hide. If the notification moves but ENDDATETIME keeps the old value, the event ends before it starts.

I think the three bugs have simple causes, but I still need to confirm each one in the controllers. For contacts, the duplicate check probably looks for an existing row with the same ContactId on the project. It does not leave out the row being edited, which RecordPosition=1 identifies. For the visit report, VisitDateUpperBound probably binds as midnight of the given date, so any visit later that day fails a less-or-equal comparison. The better fix is to compare against the start of the next day, exclusive, rather than adding 23:59:59, which can miss fractions of a second. For the edit, the new end should keep the visit's duration. The original booking is 10:30 to 11:30, so moving the start to 11:00 should put the end at 12:00. I want the duration taken from the stored event, not a hard-coded hour, but I still need to check how EditVisit gets its times.

There are edge cases to cover. A real duplicate, meaning a second new row with the same contact, must still be refused, so the exclusion has to apply only when editing. The date bound must also still leave out visits on the following day. Changing the start time must not move the notification logic out of step with it: the notification should stay one hour before the start, as it is now.

The test should check three things. Re-saving contact 300 with RecordPosition=1 must not return "zaten mevcut". The Visits report with VisitDateUpperBound=20.12.2030 must still list "Numune". After EditVisit, ENDDATETIME must read 2030-12-21 12:00:00. I will add these as assertions next to the existing checks, so they reuse the same project and event data rather than building new fixtures.